CleanOldVersions finds the folder that holds every installed version by cutting at a literal backslash in the base directory. That hard-codes the Windows separator. It should use the platform's directory separator, so the version folder is found correctly wherever the add-in or its tests run.

Right now CleanOldVersions takes AppDomain.CurrentDomain.BaseDirectory and calls LastIndexOf("\\") twice. The first cut drops the trailing separator and the second drops this version's folder, leaving the parent that holds all versions. It then enumerates that parent's subdirectories ordered by creation time. The string literal hard-codes Windows. If the base directory uses a different separator, LastIndexOf returns -1 and Substring throws. Switching to Path.DirectorySeparatorChar keeps the two-cut logic exactly as it is and makes the character explicit. It also moves to the char overload, which avoids the culture-sensitive string search. I'll update the comment to say "directory separator" in place of "backslash".

The code still assumes BaseDirectory ends with a separator and has at least two levels. I'm leaving that assumption alone. A test could check that a base like C:\x\apps\v2\ resolves to C:\x\apps.